The add-in tests miss two behaviours. One is that a task save the service rejects (for example, because of a bad stored password) should show the user an error message. The other is that accepting the Configure dialog with its placeholder password left untouched should keep the stored password. Both need test coverage so they don't regress.

The save test stops after checking that a successful update reaches both the grid and the service. It never exercises a refused post. To cover that, I can store an encrypted wrong password with RegistryConfig.SetValue, click save again, pump until a second message box has been answered, and assert its exact text: "Failed to update that task. Please check the output window for details." Using Messages[1] relies on the first message coming from earlier in the same test, which I should confirm.

The configure test only checks that a typed password is stored encrypted. The Dialogs helper always overwrites the dialog's Password field, so there is no way to simulate leaving the placeholder alone. I'll make a null Password skip that assignment, and I'll record this in the field comment. The test then sets Password to null, clicks configure, and asserts that the registry value equals the previously stored ciphertext.